Several results from the R744 system calculation come out wrong. With a fixed MT pack and parallel compression active, the MT load keeps a stale value instead of tracking the requirement. A pack capped at full capacity reports maximum capacity, power and speed, but its mass flow and discharge temperature are not updated to match. With no parallel-compressor flow, the parallel discharge enthalpy and temperature divide by zero. The heat-recovery load uses the wrong outlet enthalpy. I want each of these to give consistent, finite and physically sensible values, because reports and sizing depend on them.

Right now, med_load is set from MT_RequiredEvapCapacity when packItem4 is null. When packItem4 exists, it is only recomputed if isSideIgnored(Side.ParallelComp) is true. The existing comment admits that when parallel compression is active, med_load just keeps whatever it held before, which is a stale result. The recompute path already reads the MT pack capacity through getCapacityByQuantity. I am turning the else-if into a plain else, so a fixed MT pack always gives the requirement capped at installed MT capacity. The inner null check on packItem4 becomes redundant, but it does no harm, so I am leaving it alone. I am also updating the comment to describe the new behaviour.

In the branch where a pack is clamped to its maximum, the code sets capacity, power and speedload from the max values. massFlow and dischargeTemp are left at whatever the earlier iteration produced. Downstream energy balances then mix a max-capacity power with a mass flow that is not at maximum. I am assigning pack.massFlow from maxMassflow and pack.dischargeTemp from maxDischTemp in that branch. I am not changing the MediumTemp branch.

For the parallel compressor, h2p and t2p both divide pcTotalPower by mfpc. The comment already says mfpc is zero when the ratio is zero or there is no flash vapour. I am guarding both expressions on mfpc > 0.0. With no flow, h2p falls back to the suction enthalpy h1p and t2p falls back to t1p, meaning no compression work is added. This keeps the values finite and physically reasonable. It also leaves the mixed enthalpy h2m correct, because its mfpc weight is zero anyway. I am not throwing an error or skipping the block, because a zero parallel flow is a legitimate operating case. Throwing would break those runs.

mtRecoveryLoad is computed as (h2m - num8) * mfSum. The recovered heat should be the enthalpy drop from the mixed discharge state down to the gas cooler inlet h3. h3 is derived from t3 = t2m - HeatRecovery. What num8 represents is unclear, but it is not that state. I am using h3 instead. Tests should pin down several cases. First, med_load with a fixed MT pack and parallel compression active. Second, a capped pack reporting its max mass flow and discharge temperature. Third, finite h2p and t2p when mfpc is zero. Fourth, with HeatRecovery above zero, mtRecoveryLoad equals (h2m - h3) * mfSum.